Every device signs in with a fixed, shared password, "1111", so accounts created on different devices are told apart only by the device ID. New accounts should each get their own password on first run. That password must be remembered so later launches still sign in automatically. Accounts saved before this must keep signing in with "1111".

Today the login window reads "ACCOUNT" from SettingComponent. If it is empty, it stores SystemInfo.deviceUniqueIdentifier under that key. It then always fills m_PassWordInput with "1111" and calls OnClickLoginBtn, so the automatic login has both fields. The password is never stored, so there is nothing per account to reuse. My plan is to generate the password where the account is first created. I'll take 16 bytes from System.Security.Cryptography.RandomNumberGenerator, which gives unpredictable bytes. I'll Base64-encode them, since SettingComponent holds strings, and save the result under "PASSWORD" next to "ACCOUNT".

On every run I'll prefill from "PASSWORD". If it is empty I'll fall back to "1111", because an account saved before this was registered with that value; a fresh password would lock it out. I still need to check that the register and login path accepts a 24-character string with '+', '/' and '='. The test should confirm three things:
- The first run shows a password other than "1111".
- The second run shows the same account and password.
- The second run reaches ProcedureMain without CreateAvatar.

Its regex has to allow non-word characters.